Appending a page to an existing multipage TIFF does not work on Mono. The TIFF writer copies the existing pages and the new image into the file with Image.SaveAdd. Mono's libgdiplus 6.1 does not implement that call and reports GDI+ status NotImplemented, so the append fails. The test TiffMultipageAppendsPages is skipped for this reason. The append should work the same on Mono as on Windows: the file keeps all its earlier pages and gains the new one, and a normal TIFF reader can open the result. Once that works, the test should run again instead of being skipped.

When the writer appends to a multipage TIFF, it builds the output in tImg1 and walks the frames of the existing image tImg. For each frame from index 1 up to framesCount - 1 it selects the frame and calls tImg1.SaveAdd(tImg, myEncoderParameters). It then makes one more SaveAdd call for the new image, img. On Windows GDI+ this works. On Mono, libgdiplus has no SaveAdd, so the first of these calls throws NotImplementedException and the append goes no further.

I don't want to change the Windows behaviour, so I will keep SaveAdd as the first choice. The two calls will go through one helper that tries SaveAdd and falls back only when it catches NotImplementedException. The fallback does what SaveAdd would have done, working at the byte level instead. It copies the page into a new Bitmap, so only the active frame is taken. It saves that Bitmap as a standalone TIFF into a MemoryStream, using currentCodec and the same encoder parameters. It then appends those bytes to fullFileName, the file that the earlier Save began. I still need to check that the multipage save really has written fullFileName by this point on Mono. I also need to check that whatever finishes the multipage save afterwards does not rewrite the file over the appended pages.

Appending TIFF bytes means relinking the directories. First I follow the chain of IFD links in the existing file, starting at offset 4, until I reach the link that holds zero. I point that link at the page's first IFD, shifted by where the page will land in the file. The page lands at the file's length rounded up to an even number, because TIFF offsets should fall on word boundaries. I pad the file with SetLength before writing the page there. Every absolute offset inside the page must then move by that same shift. These are the value offsets of entries whose data is longer than 4 bytes, the StripOffsets and TileOffsets values (tags 273 and 324), and each next-IFD link except the terminating zero.

There are a few details to get right. The width of each entry comes from a table of TIFF type sizes. An unknown type counts as size 0, so its value is never treated as an offset. Strip offsets can be stored as SHORT or LONG, so I read and write them at the entry's own width. When a strip offset list has only one value, it sits inline in the entry, and I adjust it in place.

For byte order, I take the file's first byte and use it for both the file and the page. This assumes the page comes out of the same encoder in the same byte order. That is probably true here, because both are produced through the same codec. If the byte orders could differ, the append would need another look. I will use small static helpers that read and write 2- and 4-byte integers in either order, so the arithmetic stays in one place.

The test TiffMultipageAppendsPages should lose its Skip and run on Mono. It has to confirm more than that no exception is thrown. The resulting file should contain the earlier pages plus the new one, and a reader should be able to select each frame. If any relinking or offset shift is wrong, selecting a frame should fail.